The API code no longer builds cleanly. Inside the Torlatec.API namespace, references like System.IO.Stream now resolve to the wrong namespace. The file also carries imports of namespaces it no longer needs. I want it to compile the same way for Silverlight and non-Silverlight builds.

The abstract Decompress class declares DeCompressStream with parameters typed System.IO.Stream. That code sits inside namespace Torlatec.API, and a Torlatec.API.System namespace now exists (other code imports it). The compiler therefore looks up "System" as Torlatec.API.System first, and System.IO is not found. The file-level using System.IO still binds correctly, because it sits outside the namespace. I could drop the qualifier and write just Stream. Prefixing with global:: is clearer and matches how the same problem is being fixed elsewhere, for example TaskContinuationOptions and SeekOrigin. The signature stays the same, so overriding classes need no change.

The imports of Torlatec.Common.DataModel and the conditional Torlatec.Server.ServerPlugin probably contribute nothing here now. Removing them cuts down on ambiguous lookups and on the #if split. I still need to check that nothing in this file relied on them. The real test is a build of both configurations, checking that an existing Decompress implementation still overrides DeCompressStream.